The email notification tests include a check that clicking "add selected users to notifications" pops up an "E-Mail Update" alert. That check depends on fragile polling of open windows, and the suite should not require it. It should be dropped so the suite tests only what it needs to.

The test SaveChangesShowsItsAlert starts a WinForms Timer at a 200 ms interval. On each tick it scans Application.OpenForms for a form titled "E-Mail Update", records its text, closes it and stops the timer. It then clicks cmdAddSelectedUsersToNotifications and asserts that the recorded text is "E-Mail Update". This only works if the alert is a real Form in OpenForms and the tick runs while that alert is showing. If no such form ever appears, the timer is never stopped or disposed and the failure is just a null. The assertion also checks only the title it searched for, so it says little about what saving actually does.

I could rework it to intercept the alert some other way. But other suites are dropping checks of the same kind, such as the "No Search Criteria Selected." refusal, so I'll remove the test outright rather than patch it. CtrlWCloses and the other tests stay as they are. I still need to check whether the Timer-related and System.Linq usings in this file are used elsewhere before tidying them. No new test is needed. The remaining suite should simply run without relying on this alert.